Tidy up `ShowPowerupModal` in `PowersSelectorController` without changing its behaviour. The local index variable has an awkward name, and the boolean that marks the newest power-up is built with a redundant ternary. Both make this small method harder to read than it should be.

`ShowPowerupModal` takes a power-up name and resolves it to an index into the list returned by `WorldSky.GetAvailablePowerups()`. A null name means it uses `tilting` instead. Otherwise it scans the list with `object.Equals`. If the index is greater than -1, it starts the `PuModalCtrl.Show` coroutine with the name, the matching entry in `sprites` and a flag saying whether this is the last available entry. If not, it calls `ShowLocked`. The local `which_i` sits awkwardly next to the `which` parameter. The flag is written as `== which_i ? true : false`, which is just the comparison with extra noise.

I'm renaming `which_i` to `index` and reducing the flag to the plain equality. The lookup, the -1 sentinel, the `tilting` fallback and the locked path all stay the same. This is only a readability change. A test should confirm two cases: a null name with `tilting` at -1 still shows the locked modal, and only the last available entry gets `isLastPower` true.